On a PC whose regional settings use a decimal comma, such as German, short text commands like SQCW go out with commas inside the numbers, for example "10,5,1000,2,5". The laser cannot parse these. Fractional values must always be sent with a decimal point, whatever the culture.

GetShortMsgByts builds the SUT, SDT, SQCW, SDC and SPW commands by calling the plain ToString() on float fields of SendShortMsgPara. That uses the current thread culture, so under de-DE 10.5 becomes "10,5". In SQCW the comma is also the field separator, which makes the whole line ambiguous. Formatting each float with CultureInfo.InvariantCulture fixes it at the source. Changing the thread culture globally would be cruder and would also affect the UI. The integer fields, iRate and iProgramID, have no decimal separator, so I can leave them alone. I also want to check the other float-to-text paths, such as parsing typed values, for the same problem.

The test sets CurrentCulture to de-DE, fills SendShortMsgPara with 10.5, 1000 and 2.5, and expects exactly "SQCW 10.5,1000,2.5\r". It restores the old culture in a finally block so that other tests are not affected.